The car endpoints under carinfo and the ilertu alert endpoints currently answer callers that send no API key, unlike other keyed endpoints such as cargo/add_task_cargo. They should require the key so only trusted clients can read or change account data. Tests that use these endpoints must keep passing.

Once the carinfo routes require the key, any test that reads a user's cars without it will get 401. `GetProperty` will then fail on the missing `Cars` property. In this task test, the biker's car list is read right after scanning the cargo task QR code, to confirm the one registered car is "3กข 3333". That read is anonymous today, so it has to pass `SiteFixture.Key` as the cargo call already does. The `AddCar` helper in the fixture needs the same treatment for both its post and its lookup. Otherwise every test that sets up a car breaks.

I'm leaving the taskbikeinfo calls in this test unkeyed. Those routes probably stay open, but that still needs a look. Here the assertion should still pin down exactly one car with the expected registration. The car tests should cover the 401 for a keyless call, such as the one to delete_car.